Test helpers insert a row into the FocusList table with a positional VALUES clause. When the table gains a column such as Sig, the positional insert no longer matches the column count and setup fails. Test setup should keep working whatever extra columns FocusList has.

Today the profile helper in WalkForwardTests adds a focus-list row with a plain INSERT INTO [FocusList] VALUES (symbol, 'US', 'NYSE', 1). It names no columns, so it only works while the table has exactly four columns in that order. The focus-list form already checks DAOFieldExists for a Sig column, so a FocusList with an extra field is an expected case, and there a positional four-value insert fails. StartTests has the same insert for QQX and needs the same fix. Naming the columns [Symbol], [Country], [ExchangeName] and [Type] keeps both helpers working whether Sig is there or not, and Sig is probably left NULL. Dropping the column in the test setup, or building the value list from the table definition, would be heavier than naming the four columns.

Separately, frmFocusList reads TableDefs on gdbProfile without checking that gdbProfile exists. I'm adding an IsNot Nothing guard ahead of DAOFieldExists so the form doesn't fail when no profile database is open. A test should create a profile, add a symbol, and confirm the row lands with the right Symbol and Type whether or not a Sig column exists.